Many source files in the Telbelio.Menu editor and report forms, such as those under Telbelio.Menu.Editor.Sanad, carry long lists of using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and invites IDE warnings. Trim each file to the imports it actually needs, with no change in behaviour.

This file in Telbelio.Menu.Editor.Sanad imports many namespaces its code probably does not touch: Telbelio.Menu.Editor.Ctl._a_F_treeViewSortC, Telbelio.Menu.Searchs, Telbelio.Menu.Reports, the _a_Class and _a_Form namespaces, Tanzimat, ChangeBarcode, TabligMaliat, Settlement, KasrAndezeh and Telbelio.Menu.Editor.Ctl. The ones still used appear to be System, ComponentModel, Windows.Forms, Onvan.Hesab, Sanad.Factor, Menu.Utils and Cheks.Cheques. Other forms in the project have the same build-up of stale imports, so I'm sweeping them in one pass rather than one by one.

The risk is an extension method or a type the IDE doesn't flag as used, for example something resolved only in the designer partial or through an extension method. Removing a using directive can change which extension-method overload is chosen without any ambiguity being removed, so whether the project still compiles is not the whole check. I'll rebuild the whole solution and open the affected forms in the designer. A smoke test should confirm each form still opens and behaves the same.